Two pieces of the geometry layer have no tested behaviour today. A floor finish should give its plan outline, its ground face, and the roll-edge strips used as a temporary deduction. A column that meets another column and passes through a wall should cut a groove in that wall. The wall should remember that groove for that column, so that later wall and column calculations agree on it. I want both behaviours built out and pinned by tests on a small model, using shapes that actually exercise them: an L-shaped finish, and two overlapping columns wider than the wall.

The geometry test builds a small XML model in millimetres and registers the calculation assembly with MEF. It also registers a few RvtWrapper types: creation, solid utilities, Boolean operations and feet conversion. The model has a ramp, a balcony over a slab and beam, and a scaffold room. The tests cover volumes for those, but nothing touches floor finishes or the way columns and walls meet. The column–wall groove also needs more than the wall and column geometries currently give it. The wall must expose its instance, its top face, and the top face's edges on the left and right of its location line. It also needs a per-column record of the cuts met so far. A column must know which other columns meet it and which side of its section lies farthest from its centre.

I give those pieces to the partial classes QiangGeometry and ZhuGeometry and add the matching members to IQiangGeometry. The wall keeps a dictionary keyed by column solid, holding the distances to its two sides and a BulgeMetopeMode, exposed as TrustedCaoDao. The column finds the columns meeting it through GetIntersectComponents and resolves their geometries through the IGeometryManager export. The groove code can then ask whether the neighbour has four sides and set the bulge mode. I use the existing intersection lookup rather than scanning the model for nearby columns, so "meeting" means the same thing here as it does elsewhere. I skip the column's own geometry by reference.

Since the column fetches IGeometryManager from the container, the test must register GeometryManager alongside the wrapper types. Without it the lookup of neighbouring columns fails inside the test. The new test also takes the manager from the container rather than the test's own field. That way the wall geometry it inspects is the same instance the column wrote into.

For the floor finish I add D1 to the model, a 20 mm finish on level 1 shaped as an L: 6000 by 1000 plus 2500 by 2000. The L matters. A rectangle would not show that the outline keeps all six sides. It also would not test which side the roll-edge strips follow. They should run along the inner 2000 mm side at x 2500, the one nearest the floor's middle and across from the side at x 0. The test pins six side curves and a ground face area of 6000·1000 + 2500·2000 mm². It also pins a deduction volume of two 1 by 1 mm strips, at 50 and 100 mm up, each 2000 mm long.

For the groove I add a 200 mm wall W1 from (0, 40000) to (6000, 40000) and two 400 by 400 columns. C1 is at x 3000 and C2 at x 3300, so they span 2800 to 3200 and 3100 to 3500 and overlap. Each column is 400 wide against a 200 mm wall, so it sticks out past both faces. The groove should therefore be BothSides. The test maps C2 before reading C1's intersections, so the neighbour is known. It checks that C1 has exactly one column–wall intersection, then calls GetYiFuQiangSolid to run the computation. Finally it checks the BulgeMetopeMode, both on the groove and on the wall's TrustedCaoDao entry under column.Zhu.

The edge cases I watch are the nulls. These are a wall without top faces or location curve, and a column without a section, where the side lines and the farthest side give null rather than throwing. Solids that are null are left out of the common-column list. A column meeting only itself must not count as a neighbour. I should still check that other wall consumers are not affected by the dictionary's existence.